When AbreLinkBrowser cannot open a link through the shell and Internet Explorer is also missing or fails to start, the second exception goes unhandled and takes down the caller. The failure should be recorded in the log instead of crashing, so the problem can still be diagnosed.

AbreLinkBrowser builds a ProcessStartInfo with UseShellExecute set to True and calls Process.Start. If that throws, the Catch starts iexplore.exe with the same FileName. That fallback is not guarded itself. On machines where iexplore.exe is absent or cannot launch, the second Process.Start throws out of the Catch block, and the caller gets an exception from what should be a harmless "open this link" call.

I'll wrap the fallback in its own Try and, on failure, write the link and ex2.Message through Cat.GravaMensagemLogCataloto. That logger is probably the project's usual place for such messages, but its signature still needs a look. I keep the failure silent toward the user rather than rethrowing, because callers probably don't expect this method to throw. The header comment needs a line saying that when neither start works, the path is logged. A test should force both starts to fail and then check two things: the method returns normally, and the log receives the link text.